Callers of the GalvaRia HTTP layer cannot see which kind of failure occurred, because the failure-kind enum is internal. They also cannot tell when a response was too big for their byte limit, or when it arrived but could not be decoded. Public consumers need both cases reported distinctly so they can handle each one properly.

Right now HttpRequestErrorKind is internal. It covers InvalidRequest, HttpStatus and Unexpected, plus a few categories in between. A caller outside the assembly therefore cannot switch on the failure kind. Two real outcomes also have no category of their own: a body that goes over the caller's byte limit, and a body that arrives but fails to decode. Both probably end up as Unexpected today, which hides what actually went wrong. I'm making the enum public and adding ResponseTooLarge and InvalidResponse. I put them at the end so the existing members keep their implicit numeric values, and anything that stored or compared those values stays correct.

Making the enum public means whatever error type exposes it probably has to become public as well. The code that reads the body needs to map a size-limit overrun to ResponseTooLarge and a decode failure to InvalidResponse, not to Unexpected. Any exhaustive switches over the enum need checking. Tests should confirm that an oversized body gives ResponseTooLarge and a malformed body gives InvalidResponse, and that the existing kinds keep their values.